The reinforcement-settings code in the properties dialog creates its `ValueHolder<bool>` instances by passing the start value through the constructor parameter name `initValue`. This ties these call sites to a name inside the holder type. The holder's constructor is being reworked alongside this, and that parameter name is not expected to stay. Once it changes, these reads stop compiling. The dialog should keep building and keep reading its flags exactly as it does now, with every holder still starting at `true`, whatever the holder names its constructor parameter.

Each of these settings blocks builds one `ValueHolder<bool>` with `initValue: true` and reuses it for several reads. For each read, `Mapping<bool>(valueHolder, StrasysVor(...), BoolTo10).GetValue()` runs and the result is then copied out of `valueHolder.Value` into a local. The comment at the top of the first block states this pattern outright: each value is copied out before the next mapping uses the holder. Other blocks do the same thing for the keys with the suffixes `_TW3`, `_DW`, `_SW` and `_TW`, and there is a pair of Unitechnik Extiron flags near the end.

The only thing tying these sites to the constructor's shape is the named argument. C# resolves a named argument against the parameter name at compile time. If the constructor's parameter is renamed, or the overload set changes so that `initValue` no longer exists, every one of these lines fails to build. That happens even though the value being passed, `true`, means exactly what it did before. Because the holder is being reworked in other files, these call sites are probably the ones that would break.

I could keep the named argument and switch it to whatever the new parameter name turns out to be. That keeps the call sites tied to an internal name, though, and the next rename would cause the same churn. Passing `true` positionally depends only on the constructor accepting a `bool` first argument. That is the stable part of the contract, so I prefer it. I still need to check that the holder has no other constructor whose first parameter could also take a `bool` and be chosen instead. If such an overload existed, the positional call could bind to a different constructor than the named one did.

The behaviour has to stay the same. The holder starts at `true` in every block, and nothing else in these methods changes. That includes the `StrasysVor` keys and their fallbacks: "1" and "0" in the first two blocks, and `_takeRebar`/`_takeMesh` in the double-wall, single-wall and `_TW` blocks. It also includes the `BoolTo10` conversion and the order of read-then-copy. The start value only matters if a mapping's `GetValue` leaves the holder untouched. Even so, I keep it `true` so that case behaves as before.

The other files in this change carry the holder rework itself. Besides these blocks, I should search the whole project for any remaining `initValue:` named arguments on `ValueHolder`. I should also check any generic instantiation other than `bool` that uses the same named form. Otherwise the build will still break somewhere else.

A test should show that each settings read still returns the flags that come from the stored values, and still falls back correctly when a value is unset. It should also show that a double-wall, single-wall or `_TW` flag with no stored value takes on the general rebar or mesh setting. A small constructor test that checks a holder built with `true` reports `Value == true` before any mapping runs pins down the start value the dialog depends on.